The RALMEVO link batch code logs its routine "Start" trace entries under a mix of level names. In this file they go out as NetProceed. Elsewhere they appear as DEBUG, DEBUG_P, DebugLevel, D or SD. The file also imports clsSysMst and clsDB from XCM, while its calls go to TELREMEX.clsSysMst.logEx and take a TELREMEX.clsDB. As a result, trace entries from one batch land at different levels and cannot be filtered together. These method-entry entries should be logged at the shared TELREMEX debug level, with logging and DB members taken from TELREMEX, so the file is consistent with the other RALMEVO and BRIVIVEL code.

This part of clsRALMEVO_BT4 holds the SQL parameter setters for the admission, doctor and death records, plus two date helpers. One helper gets the dates of a period and the other counts its days. Each method writes a single "Start" entry through TELREMEX.clsSysMst.logEx and passes clsSysMst.logLevel.NetProceed. The file imports XCM.clsSysMst and XCM.clsDB. The method signatures, however, already take TELREMEX.clsDB, and the logging call is already fully qualified to TELREMEX.

The problem is partly about naming and partly about resolution. Across the batch, the same kind of entry-trace message goes out under NetProceed here, DebugLevel in the other part of this class, DEBUG in clsRALMEVO_BT4KJNY1, DEBUG_P in clsRALMEVO_BT4KJNY2, and SD or D on the BRIVIVEL screen. Nobody can filter "debug traces of the link batch" with one setting. The imports also pull member names from XCM while the calls target TELREMEX. With Option Strict On, an enum taken from one clsSysMst and passed to the other's logEx probably will not convert implicitly. Even if it compiles, unqualified names in the file can bind to the wrong class. I still need to confirm which members each XCM type really provides.

I am switching these five calls to clsSysMst.logLevel.DBG, the same level the sibling files are moving to. I am also changing the two imports to TELREMEX.clsSysMst and TELREMEX.clsDB. I am not keeping NetProceed as an alias or mapping old names to new inside logEx. That would leave two spellings for one meaning and keep the confusion going. NetProceed also does not describe a method-entry trace, and three of these are the same kind of "SQLパラメータ設定[…] Start" entries that the other part of the class now logs at DBG. The message texts, category strings and reflected method names stay exactly as they are, so only the level changes.

Imports in VB are per file, so the other partial file of clsRALMEVO_BT4 needs its own import fix. There, logEx and logLevel are used unqualified, which makes them fully dependent on the import. The derived classes clsRALMEVO_BT4KJNY1 and clsRALMEVO_BT4KJNY2 and the BRIVIVEL screen are being moved in step, including INFO becoming NRM for the summary count entry. The remaining XCM imports here, clsCnfg, clsFileSt and clsValChk, are unrelated to logging, and I am leaving them alone. I should still search the project for any other remaining use of NetProceed, DEBUG_P, DebugLevel, SD or D. If those members are later dropped from the enum, each such use becomes a build error rather than a silent change.

There is one edge case. Moving the import can change how other unqualified names in this file resolve, if XCM.clsSysMst or XCM.clsDB exposed a member that the TELREMEX class lacks or defines differently. The date helpers and setters probably use only pDb methods and constants, but a full build is the real check. Also, a deployment whose log threshold was set to show NetProceed entries may stop seeing these lines, or see more, depending on where DBG sits in the order. That deserves a note for whoever configures logging.

A test should first show that the project builds with Option Strict On. Then, running one of these setters and each date helper, it should confirm that the "Start" entry appears once at the debug level with unchanged text and the correct method name. Raising the threshold above debug should suppress these entries along with the other RALMEVO traces. The day-count helper's result, including the plusDay case and a negative count when the end comes before the start, must stay the same.